The bill type and payer lookups build their visible column from editor-specific members (the `Economico` entry on `BillTypeEditor` with its description, and `PayerEditorBinder.Name`). This is out of step with the lookup API now used elsewhere in billing. Each lookup should show a single column whose field and caption match the field they already use for display. That keeps their layout consistent and independent of the editor types.

Right now `billTypeLookUp` is filled synchronously through `Task.Run(...).Result` and configured with `item.Columns.AddVisible(nameof(BillTypeEditor.Economico), BillTypeEditor.Economico.ToDescription())`. When `billTypeId` has no value, `payerLookUp` gets an empty list, a column from `item.Columns.AddVisibleDescription(nameof(PayerEditorBinder.Name), PayerEditorBinder.Name)`, a value of -1, and is disabled. So the visible column's field name and caption come from editor enum or binder members. The other two arguments to `Populate`, resource strings 82514 and 160931, come from `ResourceStrings`. The same lookup-configuration code is being renamed in other billing files, for example `SetQuery` to `LoadData` and `SetDisplayMember` to `WithDisplayMember`. So these `Columns` helpers probably need to follow that pattern as well.

I'll configure each lookup with one column added directly on the item. Both its field and caption will be `ResourceStrings.GetString2(160931)`, the string already passed to `Populate` next to 82514. That ties the column to that string instead of to `BillTypeEditor` or `PayerEditorBinder` members. Keeping the editor-based names would leave two sources for one field. The empty payer case still needs its column so the disabled lookup keeps the same layout. I'm leaving the blocking `.Result` load and the `isLoadingBillTypes` reset as they are. A test should check that both lookups expose exactly that one column with that field and caption. It should also check that with no bill type the payer lookup is empty, set to -1 and disabled.